This class, which builds the column-mapping combo boxes, the message panel and the card-type dialog placement, is hard to read. Its locals have names like num, num2, ci, cL, point2 and csvNet2UserField2 that say nothing about their role. The message panel's spacing is a bare 5 scattered across several methods. Anyone changing the combo selection logic or the message layout first has to work out which field is the old one and which the new, or which 5 means what. I want the code readable and the spacing defined in one place, with no change in behaviour.

Everything here already works. The problem is that the names hide intent. In ComboBox_SelectedIndexChanged, the variable read from comboBox.Tag is the field the combo held before. The one read from SelectedItem is the field just chosen. Yet they are called csvNet2UserField and csvNet2UserField2. The key-field rule, the AssignedFields bookkeeping and the order of ColumnChanged's arguments all depend on telling those two apart. I will rename them previousField and newField. That makes the existing comment about handlers getting the new field first and the previous second match the call itself. In ComboBox_Enter, the selected field becomes currentField and the loop variable becomes field.

The same applies to the other num variables. In RefreshComboBoxes, num is the combo's column index, read from ComboColumns and compared against CsvColumnIndex, so it becomes columnIndex. When the list box is built, num is the top edge of the combo box below it, so it becomes comboTop. In LayoutMessages it is the running top of the next label, so it becomes labelTop. In PositionDialog, num is the matched row panel's width, with -1 meaning no match, and num2 is the centring offset. I will call them rowWidth and offset, and point2 becomes belowRow. The summary above PositionDialog mentions num staying -1 when no label matches, so that sentence has to follow the rename. CreateCardDialog's ci becomes cardDialog, and AddMessage's cL becomes label.

The message panel uses 5 in two roles. One is the margin: the panel's height when cleared, the first label's top in LayoutMessages, and a label's Left. The other is the gap added after each label in AddMessage and LayoutMessages. I could use a single constant, but the two roles are separate ideas that just happen to share a value today. So I will add MessageMargin and MessageSpacing as constants in this class. Both must be 5 so that every computed height and position stays the same.

I am leaving Width = width - 10 in CreateMessageLabel alone, because it is not obviously margin times two. It may simply be the same value by chance, and tying it to MessageMargin would claim a relation I have not confirmed. The 3-pixel gap under the list box and the other control sizes in the list box setup also stay as they are. They belong to a different layout.

No behaviour is meant to change. The conditions, the order of AssignedFields.Remove and Add, the suppressSelectionChange handling and the early returns all stay exactly as they are. This is a rename and constant extraction only. Locals are not visible outside their methods, and ColumnChanged's signature stays the same. Since no other file changes, nothing else should need updating. I should still search the project for any reflection or string use of these names, which is unlikely for locals.

A test should pin down the current behaviour so the refactor can be checked against it. After ClearPanel, the panel height should be the margin. After AddMessage and LayoutMessages, each label should sit at the margin plus earlier label heights plus spacing, and the panel height should follow. Changing a combo from one field to another should raise ColumnChanged with the new field first and the previous second, and update AssignedFields. Replacing a key field should move its CsvColumnIndex to the combo's column. PositionDialog should still centre the dialog below the matching row.